The validator's finding type is declared inside the file that holds reference checks against the running game (seat paths and building ids), where it does not belong. The finding should be defined once, in one fitting place, so every caller shares a single definition without depending on the game-reference file.

Today `Problem` sits at the top of this file in `Personify.Project`, ahead of the reference-check class, which holds only id strings. It carries a severity (error or warning) so Install can fail on errors alone, plus code, area, field, arg and text. Its npc and step default to -1 so Enter can scroll to the culprit, or know there is no NPC or step to point at. None of this concerns seat paths or building ids. I plan to take the class out of this file instead of wrapping it or leaving a duplicate behind, because two copies with the same name would soon drift apart.

Because other files are being reshaped at the same time, I still need to check where `Problem` will be declared and that each reference resolves to that one declaration. The field names, the -1 defaults and the meaning of severity have to stay the same. A test should build the validator, produce a known error and a warning, and confirm that Install blocks only on the error, and that a finding at pack level keeps npc and step at -1.